The music manager has picked up defensive clutter. The music AudioSource sits behind a lazily caching property. Playing a sound effect quietly creates an "SFX" child object with its own AudioSource whenever no effect source is set. This hides setup mistakes instead of exposing them. Related components have the same habit. I want the manager to take its music source once at startup and rely on a properly configured effect source. A missing source should fail visibly, not be patched over at runtime. Music and effect behaviour should otherwise stay as it is.

Today every use of the music source goes through the Music getter. On first access it fills the music field with GetComponent<AudioSource>() and then returns the cached value. Awake only sets instance. PlaySFX also does more than its name says. After the AudioOn and null-clip check, it builds a new "SFX" GameObject under the manager if sfxSource is null, adds an AudioSource to it, and then calls PlayOneShot.

I'll resolve music once in Awake, right after instance is assigned, and use the field directly in Start, GetSFXSources, UpdateAudioSettings, the power-up path and SwapMusic. That is plainer than keeping a getter whose only purpose is to fill the field on first access. I'm dropping the runtime fallback in PlaySFX for a similar reason. An invisible object spawned on demand hides a missing reference, and it also shows up in the scene later. Keeping both guards "just in case" is the pattern I'm trying to remove, and the sibling components are getting the same treatment.

Edge cases need checking. sfxSource is probably assigned in the inspector or elsewhere in this class, and I still need to confirm that. Without it, PlayOneShot now throws whenever audio is on and a clip is given. Any other script that calls into the manager from its own Awake could now see a null music field, so script order needs a look. A test should check three things. music is the AudioSource on the manager and is left out of sfxSources. SwapMusic leaves music paused when MusicOn is false. PlaySFX still returns early when audio is off or the clip is null.